In the code that reads share definitions from the registry, the loop variable holding each "Name=Value" entry is called value2. That name sits right next to an outer value and tells a reader nothing. It should get a clear name so the PATH lookup is easier to follow, with no change in behaviour.

Two places in this namespace walk the multi-string stored under each share value in sharesKey. The outer loop variable is value, which is the share name. The inner variable, value2, is one "Name=Value" string. That string is split on '=' into item, and only a two-part entry whose first part, upper-cased, equals "PATH" is used. The names value and value2 look like siblings, but one is a registry value name and the other is an entry inside its data. A reader can easily mix them up when checking which one is passed to Split.

I'll rename value2 to entry in both loops, since the comments already call these strings entries. I'll leave value, item and the split logic as they are to keep this a pure rename. The variable is loop-local, so nothing outside these blocks needs to change. Behaviour stays identical, so existing tests on share path resolution should pass unchanged and no new test is needed.